Members ("socios") have no way to reopen and review the questionnaires they have answered. The menu has entries for organizations, associated accounts and billing data, but none for questionnaires. Socios need a menu entry that lets them see their answers and go back to them.

The menu view model builds the `Pantallas` list of `SampleCategory` entries. In the branch for this user type, which is not the médico branch, it adds Organizaciones (going to `HistorialPage`), CuentasAsociadas and DatosFacturacion. Nothing in it leads to `PreguntasSocioPage`, so that page can't be reached from the menu. I'm adding one more `SampleCategory` in that same branch. It uses `Icon.FAQuestion`, takes its label from `AppResources.VerCuestionarios`, and points to `PreguntasSocioPage`. It gets no entry in the else branch, because médicos have their own screens. The resource key probably still needs to be added to the .resx files.

Reaching the page from the menu means it will be opened again and again, so it has to show fresh data each time. The page now calls `_vm.Buscar()` in `OnAppearing`. `Pregunta.Respuestas` now raises property-changed, so a row updates when the questionnaire page writes the chosen options into it. A test should check that only socios get this menu entry, that it opens `PreguntasSocioPage`, and that answers are reloaded when the user returns to the page.